The store and gameplay UI scripts look up per-level power-up values such as Duration and Multiplier through a helper whose name says it returns a "clip capacity". No power-up here has a clip. The helper reads whatever numeric field it is asked for, at one level, from the power-up details. The misleading name makes the bonus-score multiplier and the shield, magnet and other duration code hard to follow. It also invites confusion with weapon-style logic. The helper should be named for what it returns, in both UI scripts, and its behaviour should not change.

Today StoreUIManager and GameplayUIManager each define a public GetClipCapacityForPowerup that takes a power-up name, a level number, a key string and a maximum level. Every call site passes either "Duration" or "Multiplier" as the key. The StoreUIManager doc comment already calls it a general lookup of any numeric field for one level, with the same bounds rule as GetCostForPowerup. GameplayUIManager's comment still says it gets the total clip capacity. The body returns 0 when maxLevelNum is less than levelNumber. Its comment says a missing level key still throws, and a comment at the bonus-score call site says that level 0 reads a Level0 entry.

The problem is only the name. The results feed bonusScoreValue, spritesDurationValue, ultraDurationValue, tequilaDurationValue, shieldDurationValue, magnetDurationValue and capsDoublerDurationValue on the game manager, and they fill the value texts in the store. A reader who sees "clip capacity" next to a shield duration has to stop and check whether some ammo concept is involved. None is. I'm renaming the method to GetLevelValueForPowerup in both classes. The name describes the lookup without tying it to one field, and it sits naturally beside GetCostForPowerup.

The code offers another route. The two classes carry near-identical helpers, so I could fold them into one shared method, or add per-field wrappers like a duration getter and a multiplier getter. I'm not doing either in this change. Merging touches how GameplayUIManager gets at the power-up details and brings in behaviour risk. Wrappers would only hide the key string that already makes each call readable. A plain rename keeps the signature, parameters, bounds check and exception behaviour exactly as they are. I'll also update the GameplayUIManager comment so it stops mentioning clip capacity.

The call sites sit in a few places. In StoreUIManager there is the initial refresh for each power-up and the per-power-up upgrade handlers. GameplayUIManager has the ultra duration lookup. Many of these repeat the same call in both arms of a maximumLevels comparison. The shield block also assigns shieldDurationValue once before the if, which the existing comment points out. I'll update every occurrence, text and game-manager assignment alike, without restructuring those branches. Restructuring would belong in its own change, where a reviewer can check that nothing depends on it.

Because the method is public, I still need to search the rest of the project for other callers. I also need to check for string-based references such as SendMessage, Invoke or reflection, since the compiler won't catch those. Inspector-bound events probably can't target this method, given its four parameters, but a search costs little. Any missed direct caller fails at compile time, which is the safe way to fail. A missed string reference would fail silently at runtime, so that search matters more.

On edge cases, nothing moves. A level greater than the maximum still returns 0. A level equal to the maximum still reads that level's entry. Level 0 still needs a Level0 entry in the data. A test should pin this down for both classes. For a known power-up table, it should check that the renamed method returns the configured Duration or Multiplier at level 0, at a middle level and at the maximum, and that it returns 0 one level past the maximum. It should also check that the store refresh still writes the same values into the game manager fields and the value texts, with the " X" suffix on the bonus-score multiplier.